The names in the crosslink search helper that maps CSMs to protein locations are misleading. The method that picks between the alpha and beta CSM-id-to-protein-location dictionaries has a vague name, the local variable holding its result is just as vague, and the numeric value passed when writing the "A in protein" / "B in protein" property is called an alpha domain even though it is used for both sides. Please rename these so they say what they hold. This makes the code easier to read and review. Behaviour must stay exactly the same.

Today a private helper called `GetTargetDictionary(isAlpha)` returns `_csmIdToProteinAndLocationAlpha` when `isAlpha` is true and `_csmIdToProteinAndLocationBeta` otherwise. Two places use it. The first is the loop that fills protein references: it stores the result in a local named `targetDictionary`, adds an empty list per `csm.ID` if needed, and appends a `ProteinAndLocation<T>` with the ordinal `IndexOf` start position. The second is `GetCsmProteinReferences`. "Target" says nothing about what the dictionary holds. In this domain it could even be misread as target versus decoy. The fields it chooses between already have precise names, so the helper and the local should match them. I'll rename the helper to `GetCsmIdToProteinAndLocation` and the local to `csmIdToProteinAndLocation`.

The property-writing method has a similar problem. It sets `alphaDomain` to 545 when `alpha` is true and 1045 otherwise, then passes it to `_edssHelper.UpdatePropertyWithValues` together with the key plus " in protein", the data, "0" and `GridVisibility.Hidden`. Calling the value `alphaDomain` is wrong for the beta branch. I'll rename it to `maxValue`. That probably matches the role of that argument in `UpdatePropertyWithValues`, but I should check that method's parameter name so the new local really agrees with it and doesn't just swap one guess for another. The numbers stay as they are.

I'm only renaming here. An alternative would be to inline the ternary at each call site and drop the helper, but keeping one selector means the alpha/beta mapping is decided in a single place, and both callers need it. The helper is private, so no outside code should call it. A project-wide search for `GetTargetDictionary` should still confirm nothing else refers to it before I rename. The existing comments about missing ids, duplicate appends and `IndexOf` still describe the code correctly, and I'm not changing that logic in this pass. If any of it needs fixing, that's a separate change.

Since nothing should change in behaviour, the existing tests should pass as they are. A useful test to have would pin the selection itself. After filling references for a CSM on the alpha side only, `GetCsmProteinReferences(true, id)` should return that stored list, and `GetCsmProteinReferences(false, id)` should return an empty list. A protein id missing from the mapping should produce no entry at all.